The protocol stack's reply-timeout helper is spelled ThrowReplyTimout, and nearby identifiers carry similar misspellings such as VolatgeDP, PakcetTime and SpeedGuageTimer. This makes the API awkward to find and to call. Correct the spelling across the library and its callers, with no change in behaviour.

In this file the erase paths wait up to 20000 ms on EraseEventWaitDoneHandle, EraseEventWaitHandle and EraseSectorEventWaitHandle. When a wait fails they call protocolStack.ThrowReplyTimout with a caller tag; the two inner paths unregister their callerID first. The only problem is the misspelled public method name on the stack class. Because that method is public, renaming it breaks every caller at compile time. So this file has to switch to ThrowReplyTimeout along with the stream-write, fast-charge and meter-data files. I am renaming outright rather than keeping an obsolete alias, because it is a library-wide spelling cleanup and the compiler will point to every call site I miss.

The caller strings passed in ("Erase", "EraseSector", "EraseEventWaitDoneHandle") stay the same, so any message text built from them should not change. Other projects that call the old name still need to be checked. The meter struct fields are renamed but keep their FieldOffset values, so the byte layout stays the same. A build of the whole solution is the main test. Beyond that, a check that an erase timeout still raises the same exception would cover behaviour.